The UI test classes for the main window and for saved lists each keep their own private copy of the helper that opens a fresh main window and fills it with names. The list tests also borrow the name-reading helper from the start-up tests by prefixing it with that class's name, which couples unrelated test classes. I want both helpers to live in one place that every test class can use directly, so a fix made in one spot applies everywhere and no test class depends on another.

Right now ListTests and MainTests each declare a private shared WithNames that calls NewMain, then runs lvaddname once per name, passing m.lvnames.Items.Count as the position, and returns the form. The two copies match line for line. Names, which reads SubItems(1).Text of each ListViewItem in lvnames, is a public shared function on StartTests. The other classes call it as StartTests.Names(m). So one helper is duplicated, and the other is owned by a class that has nothing to do with lists or the main window's jobs.

The Ui module already holds shared test plumbing such as NewMain, TypeIn and Press, and tests call those without a qualifier. Moving WithNames and Names there as public module functions fits that pattern. VB module members are visible without qualification, so every call site can just say Names(m) and WithNames(...). I could keep Names on StartTests and only move WithNames, but then cross-class coupling remains. I could also make a shared base class for the tests, but that is heavier than a module, and the module is already where helpers go.

Some details need care. In a test class, a call to Names could bind to a class member of that name instead of the module function, so any class that defines its own Names would shadow the module one. MainTests defines Numbers, not Names, which looks fine. I still need to check that no other test class has a member named Names or WithNames. StartTests loses its Names. Any other caller of StartTests.Names, if one exists, has to switch to the unqualified call or it will stop compiling, so I'll search the project for it. MainTests calls WithNames() with no arguments, and ParamArray still takes that as an empty array. Names has to keep reading SubItems(1) and not Text. The tests check column 0 separately through Numbers and the inline Select, and they expect "1", "2", and so on there.

This is a pure refactor, so the existing tests are the check. The load-list tests, the range tests with their "Invalid Range" and cancel paths, the clipboard and import tests, and the persisted "Kept" list test should all pass unchanged with the unqualified calls. If they compile and keep asserting the same name arrays, the move is correct.